In the report tests, several checks that a report viewer's heading names a parameter ("CustType: …", "Periode: …", "Kategori: …", "PriceList: …") each split the heading text into lines inline, repeating `F.CRV1.Heading.Text.Split({vbCrLf}, StringSplitOptions.None)` every time. The repetition makes the assertions long and hard to read, and the heading's line format is restated in each place. The wanted outcome is that these assertions read simply as "this heading contains this line", with the line-splitting written once. Test behaviour should stay exactly the same.

The report tests open a form, show a report in its `CRV1` viewer, and then check the rows through `Col` and the heading through `Assert.Contains`. In five of those tests, the customer-type report, the date-range report, and the three "Kategori:"/"PriceList:" ones, the heading check splits `F.CRV1.Heading.Text` on `vbCrLf` with `StringSplitOptions.None`. Then it asserts that one element equals a "name: value" string exactly. The split is copied verbatim each time. That is the whole problem: noise in the assertions, and five places to edit if the heading's line separator ever changes. The file already has small helpers like `Shown` and `Col` that turn a viewer or report into something assertable, so a private helper fits the existing pattern.

I'll add a private function that takes a `CrystalDecisions.Windows.Forms.CrystalReportViewer` and returns the heading's lines as a string array. It will use the same `vbCrLf` separator and `StringSplitOptions.None` as the inline code, so every assertion compares against the same collection as before. I'm taking the viewer rather than the form or the heading text so that it reads like `Shown(F.CRV1)` at the call site. I'm not changing the split options. Switching to `RemoveEmptyEntries` would be harmless for `Contains`, but it would be a behaviour change with no reason behind it.

Not every heading check moves. One test also asserts `Assert.Contains("Laporan Transaksi Detail", F.CRV1.Heading.Text)`, which is a substring check on the whole text and not a line match. That one stays as it is, because turning it into a line check would make it stricter. I'll leave it and say why if asked. The exact-line checks are deliberately strict: "CustType: " & Type must be an entire line, so a heading that just happens to contain the text somewhere won't pass. The helper keeps that strictness.

The edge cases stay as they were. A heading with a trailing `vbCrLf` yields an empty last element, which is fine for `Contains`. A heading joined with bare `vbLf` would fail the same way it did before. Nothing in the form code has to change for this; other parts of the project are being tidied in the same spirit, with shared helpers pulled out of repeated code, but they don't touch these tests.

No new test is needed, since this is a pure refactor of test code. The check is that every edited test still asserts the same thing, the whole "Periode: dd / MM / yyyy  -  dd / MM / yyyy" line for instance, and that the suite passes or fails exactly as before. If I wanted extra certainty, I could briefly break one expected string and confirm the assertion still fails through the helper, then revert it.